Several names in the compass driver misstate what they hold, which makes the code hard to follow and check against the datasheet. The binary-output flag is misspelled. In the operation-mode reader, the orientation bit masks carry the wrong labels, so the variable called "level" holds the raw register byte and the 0x04 mask is called "standby". A register value is named as if it were magnetometer data, the serial-number routines use device-ID names, and the command delimiter array has a meaningless name. Each name should say what it holds. Behaviour and serial output must not change.

The serial command handler and the readers for heading, accel, mag and tilt all branch on three output-mode flags. The binary one is spelled sendbstringinary. It compiles and works, but it is easy to mistype and hard to search for. I want it to read sendstringbinary, like its siblings sendstringraw and sendstringrounded. It is a field, so every place that assigns or tests it has to be renamed together. That covers the three display-mode setters and the binary branch in each reader. The compiler will flag any reference I miss.

ReadOPMode1 is the one that actually misleads. Right now _Level starts at 0x00 and is then overwritten with inBuffer[0], the raw OP mode byte. _UpRightSideways is 0x01, but it is used as the mask for the Level message. _UpRightFlatFront is 0x02, used for the Sideways message. _Standby is 0x04, used for the Flat Front message. The comments already list Level as 1, Sideways as 2 and Flat Front as 4. Anyone checking the code against them sees a mismatch that is only in the names. I'll add a separate variable for the register byte and shift each mask name one place so it matches the comment. Then I'll compare each masked result against its named mask instead of the bare literals 0x01, 0x02 and 0x04.

The values stay numerically identical, so nothing observable changes. The masks are still 0x01, 0x02 and 0x04, tested in the same order, each against its own bit, with the same three messages. Comparing against the named mask gives the same result as the old literals, because each mask is the literal it replaces. The existing comment on this function stays true: several lines can print if several bits are set, and none print if all three are clear. I am deliberately not changing that into an exclusive check, because that would change behaviour and this work is meant to be naming only.

The other renames are local and straightforward. In the OPMOD_REG2 reader, _Mag holds the EEPROM byte from address 0x05 and later becomes the high byte of the combined OPMODE value. Naming it after the register, to sit next to _OPMOD_REG1, makes the shift-and-or read correctly. SN_MSB and SN_LSB declare HexDEV_MSB and HexDEV_LSB, probably copied from DEV_MSB. I'll rename those to serial-number names. That also removes any suggestion that they share state with the device-ID routines. They are locals either way. In the command parser, kk is the array holding '!' and '\a', used for both splits, so I'll name it for what it holds.

I am not touching any printed strings, addresses or transaction setup. Host-side tools parse the "\a…~" framing and the text prefixes, so those must stay byte-for-byte the same.

To check this, I'd switch the display mode to binary and confirm the heading, accel, mag and tilt readers still take their binary branch. I'd run ReadOPMode1 against register bytes with each bit alone, with combinations, and with all bits clear. The printed orientation lines should match the current output exactly. The OPMODE line should still show OPMOD_REG2 shifted left by 8 and combined with OPMOD_REG1. A command that splits on both delimiters should still produce the same command and register pieces.